Saving a changed PRODUCT_GRID_VALUE_TB record does nothing. When I load a row, change one of its values (say the Fee or FairValue), and call Update, the table keeps the old values and Update reports zero rows matched. It only "succeeds" when nothing was changed. The record has no key besides its ten columns, so Update needs to find the row as it was last read from or written to the table, and then store the new values there. A second edit and save on the same object should also work.

Right now Update builds one UPDATE statement whose SET and WHERE clauses use the same parameters: @Cal_Date, @Pdt_Type and so on through @FairValue. Both sides get the object's current property values. The WHERE clause therefore only matches rows that already hold the new values. Any real edit matches nothing, and ExecuteNonQuery returns 0. The comment even says SET and WHERE take the same parameter values. That explains the symptom. There is no separate key, so the row can only be identified by all ten columns, and those include the one the caller has just changed.

The fix is for the object to remember what the row looked like in the table, and to feed those values into the WHERE clause under their own parameter names. I'll hold a private snapshot of type clsPRODUCT_GRID_VALUE_TB, made with the existing Clone. I refresh it at each point where the object and the table are known to agree:

- after the loading code reads the ten fields from dr;
- after Insert's ExecuteNonQuery;
- in the routine that builds a BaseObject from a data row;
- after Update, but only when it matched at least one row.

I'd rather store a whole clone than ten extra fields, because Clone already exists and keeps the copying in one place. It also lets Update read the snapshot's backing fields directly. Changing the WHERE clause to fewer columns is not an option, since none of them is known to be unique.

When no snapshot exists, for example on an object built by hand and never loaded or inserted, Update falls back to the current object. That gives the same WHERE values as today, so such callers see no change in behaviour. The snapshot's Cal_Date gets the same null-to-empty-string treatment as the SET side, so both sides bind the same way. If Update matches zero rows, I leave the snapshot alone. The object still describes the row it was loaded from, and a retry after fixing the cause should target that same row.

Some edge cases need thought. The double columns (Eq_h, IR_h, Fee, Claim, FairValue) are compared for exact equality. Values that come straight from the table and go straight back should match. A snapshot taken after Insert holds the values as the caller set them, though, and the database may store them differently. That case probably deserves a look. Clone's depth also needs checking. If it is a memberwise copy, each snapshot would also carry the previous snapshot's reference. That is harmless for the WHERE values but keeps older snapshots alive. In the loading method, the snapshot is taken per row read, so it reflects the last row loaded. That matches what the property fields hold when several rows match.

Nothing outside this class should need to change. The method signatures stay the same, and the snapshot is private and not a property, so it won't fire PropertyChanged or show up in bindings. Other generated table classes probably have the same flaw in their Update and may want the same treatment later.

A test should:

- load an existing row, change one column, and call Update, checking that it returns 1 and that the table now holds the new value and no longer holds the old row;
- edit and update the same object again, so the refreshed snapshot is exercised;
- insert a row and then update it without reloading;
- run an Update that matches nothing, confirm it returns 0, and confirm a later corrected update still finds the original row;
- call Update on an object that was never loaded, confirming it still matches only rows identical to its current values.